The result types in Lanrovel.Engineering are internal, so code outside the assembly cannot take or return an operation result. It cannot inspect the error either, or know the object an operation ran on. Consumers need these types public, plus simple result classes they can construct directly.

Right now OperationResult<TResultType> and ContextualOperationResult<TContextType, TResultType> are declared internal. They carry a result object and an error object, and the contextual one also holds the object the operation ran on. The IResult and IContextResult interfaces they implement are internal as well, so none of this reaches callers outside the assembly. HasError depends only on a non-null error, so a null result with no error still counts as success, and that stays as it is.

I'm making both classes public, along with the two interfaces, because a public class cannot derive from an internal class, nor a public interface from an internal interface, without accessibility errors. With these public, I can add thin Result<TResult> and Result<TSource, TResult> wrappers whose constructors default the error to null. Any signatures elsewhere that expose these types probably need a look. A test should pin down that a null result with a null error reports no error, and that a non-null error reports one.